When a new heater is added and it answers, the add pages below the heater page are dropped from the navigation stack. That work currently runs on whatever thread delivers the heater's message, not on the main thread, which Xamarin.Forms does not allow and which can break navigation. Back should skip the add pages, and the stack change should happen on the main thread. Separately, scanning a valid share code while the phone has no internet should be refused with the internet error message, and the camera should keep reading afterwards. Both behaviours need tests that pin them down.

The heater page removes the AggiungiImportaTermostato and AggiungiTermostato pages below it once the heater answers. It does this inside the message handler, which runs on the MQTT client's thread, so RemovePage touches the navigation stack off the main thread. The handler is moving that block into Device.BeginInvokeOnMainThread. The existing add-heater test only waits until the page's StatusInfo picks up the assigned heater's T_Avg and country. It never checks that the add pages went away, or on which thread that happened.

To pin this down, I capture the main thread through Host.Invoke before tapping the connect button. Then I hook ChildRemoved on Host.App.MainPage and OR into a flag whenever a removal fires on a different thread. After the status assertion I wait until the page's NavigationStack count is 2, reading it through Host.Invoke so the read itself is on the main thread, and then assert the flag is false. Waiting for the count matters because the removal is now posted asynchronously, so it can land after the status has already updated. Subscribing before the tap means no removal is missed. I am assuming ChildRemoved on the main page fires for RemovePage on its navigation stack; that probably needs a check if the flag never changes.

For the scanner, the test already shows that an invalid code raises an error and the ZXingScannerView keeps analyzing. I add a step where Connectivity.NetworkAccess is set to None, a valid share code is scanned, and the alert must equal Error(AppResources.internet_msg). Connectivity is restored in a finally block so the later successful scan, and other tests, do not inherit the offline state. The existing IsAnalyzing assertion then runs after this step and confirms the camera is still reading. Whether the scan page already checks connectivity before using the code still needs a look.